Several e-klaim documents can't be produced through the e-klaim service today: the operation report (surat operasi), the radiology report, the Indkes claim report, the outpatient/inpatient medical resume, and the inpatient admission referral letter. Callers and tests need to generate these PDFs, with the signer data for signing, the same way as the SEP and laboratorium documents.

Right now IEklaimService declares the SEP, anatomy pathology, visit history and laboratorium report methods. It has no entry point for the operation report, the radiology report, the Indkes claim report, the rajal/inap medical resume, or the ruang inap referral letter. In the service class, GenerateRadiologiReport forwards to _iEklaimRepositories.GenerateRadiologiReport. I want the service to build the radiology PDF itself. I'm adding helpers such as GetOperasi and GetTransaction to read LaporanOperasi and the RADIOLOGI transactions directly.

I'll declare CetakSuratOperasi and the radiology pair (RadiologiReport plus GenerateRadiologiReport, which keeps its optional transactionIdParam). I'll also declare GetLaporanKlaimIndkes, CetakResumeMedisRajalInap and GetSuratPengantarRuangInapPdf, giving them named tuple returns where callers read fields. Sign defaults to "N" for the operation report and the referral letter, and isUseSign defaults to true for the resume. GetSuratPengantarRuangInapPdf takes an int caseId, unlike the other methods. Callers need a look for that, and every implementation of the interface must provide all of them.

The tests should pin down a few things. The operation report's kesimpulan HTML must come out as plain text with entities decoded. The date appears in the sign line. A signed radiology report returns one signer per transaction.